Screens moved onto our grid control still expect features the control lacks. Cells cannot offer a drop-down list of choices. Header cells can only show their names. Whole rows cannot be disabled, made read-only or struck through. Codes cannot be zero-padded or trimmed when an edit is committed. A typed date cannot be corrected by the form. F8 and right-clicks cannot be handled by the form. Row insert and remove cannot be observed. The grid cannot size itself to its content. We want the grid to support all of these so the forms behave as they did, with no workarounds in each screen.

The grid edits every cell through one TextBox. On commit it runs ParseValue over m_Editor.Text and compares that text with the formatted start value. The reference button is only painted when HasRefButton is set, and F8 reaches PerformRefClick only for those cells. A header cell always draws cell.Name. Editability checks the row's Locked flag and the row cell's Enabled and EditMode, and lock display checks only the cell's own Locked flag. The left mouse button raises ClickCell. A right-click is used only for the header context menu. Insert begin, commit and rollback, and row removal, run silently. The new properties on the cell, row and row-cell classes therefore have no effect until this control reads them.

For choice cells I am adding a real ComboBox in DropDownList style next to the TextBox. Bolting autocomplete onto the TextBox would still let free text through, which is wrong for a closed list. The combo is filled from cell.SelectItems when editing starts. It selects the matching item by Equals or by string form, or DefaultItemIndex when the value is null. Its SelectionChangeCommitted reuses Editor_TextChanged. The reference button also becomes a real Button control, exposed through a RefButton property, because callers need its position to place their lookup dialogs. PlaceEditor sets the bounds and visibility of both controls with the same BodyRectangle test the TextBox already uses. HideEditor hides both and moves focus back to the grid if the combo had it.

The commit path needs the most care. The text comes from whichever editor is visible. TrimStartMode and TrimEndMode strip ASCII and full-width spaces. FillZeroFlag pads to FillZeroLength, or to LimitLength when that is zero, and only when the text is non-empty and all digits. Nothing is padded if both lengths are zero. A non-blank date cell is parsed with a TormetoDate set from the cell's display and calendar styles. If it parses, FixInputDateCell fires and FixedDate becomes the new value. The no-change shortcut must now require both the raw editor text and the adjusted text to equal the old text. Otherwise a trim or a pad would be thrown away as "unchanged".

In painting, enabled also requires the row style's Enabled. Locked combines the cell, the row cell and the row's Locked, with the row part applying only to body rows. Locked cells show LockText. CancelLine draws a centred strike through non-empty body text. Image cells take their picture from CellIamgeList by index, by key, or from an Image value; the odd spelling is what callers will type. A non-empty FormatStyle goes through string.Format before the comma formatting. Header text comes from SetHeadCellValue when a value is stored; setting null removes it. Editing is refused for rows that are disabled or read-only, and for row cells that are locked or read-only.

For input events, F8 fires only when SuppressF8Key is off. If a ClickF8Key handler exists it gets the event; otherwise F8 falls back to the reference click. The right button on a body cell raises RightClickCell. Check-box and button cells also raise ClickButtonCell after ClickCell. A mouse-down over the header finds the head column and raises MouseDownHeadColumn with point (i, -1) and its bounds. The insert and remove methods raise their events. Rollback fires only if a row was actually being inserted. The rows collection gains Clear and DrawRow. AdjustSize sums the header, body rows and footer, and adds the scroll-bar width when the bar shows. LockedForNull and ButtonCellClickOnReturn start as plain properties. Whether anything reads them yet still needs a look.

Tests should check that a combo commit stores the selected item, and that "12" with FillZeroLength 5 commits "00012" while "1a" stays as typed. They should check that a trim alone still counts as an edit. They should also confirm that a FixInputDateCell handler can replace the date, that ClickF8Key wins over the reference button, that rollback without an insert raises nothing, that RemovedRow carries the row index, and that FormatStyle and header values show up in painted text.